The player profile only tracks the main level path. Event maps, challenges, lives and pending rewards have nowhere to keep their state. New UI such as the map's level nodes and the live events needs, for each event, its own level progress, chests passed and reward states. It also needs a lives count, a window of unlimited lives, and a way to hold rewards that were shown but not yet granted so they can be replayed on the next start. Without this, event progress either mixes into the main path or is lost, and players can lose rewards they were shown.

Today the profile's level progress is one collection, LevelProgression, and LevelCountsCollection is just a map from level number to LevelCounts. There is a Challenges dictionary keyed by int, but nothing that gives an event map its own path. There is also no record of which path is being played right now. Callers such as the level button on the map need one place to ask "which path am I on" and read stars from it, whether the map is the main one or an event's. So I want an active-path property. It returns a path an event map has set, and otherwise falls back to LevelProgression, so existing main-map code keeps working without knowing about events.

For event paths I keep two dictionaries keyed by event id: one for event paths (pathType 1) and one for challenge paths (pathType 2). A single lookup helper picks the dictionary by pathType. It creates the collection on first access, so callers never handle a missing entry. A null id is treated as the empty string. Each collection remembers the event it belongs to as an int. The id is parsed from the string key and set to -1 when it is not numeric, and -1 also means the main path. I set it on every lookup rather than only on creation, because collections loaded from a save may predate the field. ChallengeProgression simply forwards to the same helper, because the pathType argument already decides the dictionary. Chests passed on a path are kept separately per event, with a getter that returns 0 when nothing is stored. Map position is then path levels plus chests, and the level numbering stays free of chest entries.

LevelCountsCollection gains MaxCompletedLevel and NextLevel. MaxCompletedLevel takes the highest key whose entry has beaten the level, or 0 when there is none, so NextLevel is 1 on a fresh path. It is worth checking that HasBeatenLevel on LevelCounts means what the map expects for a passed node. A static helper sums stars over an inclusive level range and returns 0 for a null path. Event rewards that unlock at star thresholds can use it.

For lives, I expose LivesCount through the existing key indexer with PlayerProfileKeys.LivesKey instead of adding a new field. That keeps it inside whatever persistence the indexer already has. Unlimited lives get a UTC end time and an add method. The add method extends from the later of the stored end and the clock's reliable now, so buying time while some remains stacks, and buying after it expired starts from now instead of from a past date. I use IndependentClock's reliable time to match how other timed features read the clock.

Rewards that were displayed but not yet granted go into a dictionary of reward lists keyed by a string, alongside their analytics payloads, so they can be replayed at the next start. The spelling "Sceduled" is odd. I keep it only if other code probably already refers to it, and that needs a look. Per-event reward states are nested string-to-int maps. The local copy and ActiveEventId are marked NoSave for the server, since they describe this device's session. Computed properties are JsonIgnore so they are not serialized twice.

Tests should cover these points. Stacking unlimited time extends an unexpired end, and an expired one restarts from now. Looking up an unknown event id creates and caches one collection with PathEventId parsed or -1. pathType 2 lands in the challenge dictionary. NextLevel is 1 when empty and max beaten plus one otherwise. The star sum includes both ends and handles null. Save and load should round-trip the new dictionaries while leaving out the NoSave ones for the server.